With the dyslexia font turned on, switching to a language from index 6 to 9 leaves text in the dyslexia font, which probably lacks the glyphs those languages need. Those languages should show the scene's own font (or the Korean font) whenever settings change.

Right now CheckFont has two branches. When dyslexiaIndex is 0, it restores the regular font on the TextMeshPro and Text components. When the dyslexia font is on and languageIndex is not 6, 7, 8 or 9, it applies the dyslexia font. If the dyslexia font is on and the language falls in 6 to 9, neither branch runs, so the text keeps whatever font it had. That is fine on a first run. But CheckFont is public so it can rerun when settings change. If a label already has the dyslexia font and the player then picks language 7, it never gets its own font back.

I could add a third branch that repeats the restore code. It is simpler to widen the first condition so it also covers languageIndex 6 through 9, inclusive at both ends, and turn the second branch into a plain else. The restore logic then lives in one place, and the dyslexia font is the fallback. A test should turn on dyslexia and check that a settings label gets tmpDyslexiaFont. It should then switch to language 7, rerun the font replacement, and check that the label is back on its original font asset.